The rune badge on the battle-loop equip entry never shows how many runes the player hasn't looked at yet. The client drops the server's "new" state for each rune. The client should track which runes are new, count them on the badge, and tell the server when the player has seen them.

RuneVO holds what the server keeps for a rune: its id, shape, set, stars, level, effects, and the HeroId it is equipped to (-1 for none). It has nothing that says whether the player has seen the rune. Because of that, RuneService.SetRunes can't count unseen runes, and the Tags.BattleLoop_EquipRune badge has nothing to show. The simplest fix is a plain IsNew bool on the VO, defaulting to false, next to HeroId. The unseen state then travels with each rune instead of living in a separate id set that could drift away from the runes dictionary.

SetRunes then counts the runes with IsNew set and writes that number to the badge through NotificationTagService. The reset-count signals for a set or shape send those runes' ids to the server as seen. Whatever fills RuneVO from the server response still needs a look, so that it actually sets IsNew. A test should check that the badge equals the number of IsNew runes after SetRunes, and is zero when none are new.